Several spots in the preferences code put a value into a local variable only to use it once on the very next line. This adds noise for anyone reading it. Inline those single-use temporaries so the code reads more directly, with no change in behaviour.

In PreferencesCatalogues, the add handler builds a ListViewItem through GetDatabaseLVI, stores it in databaseLVI, and adds it to listViewCats on the next line. The method that collects databases casts item.Tag to REXDatabase into a local named tag and then adds it to result. Neither local is read anywhere else, so each one only names a value without telling the reader anything. I plan to pass the expression straight into Items.Add and result.Add. Evaluation order and the cast stay exactly as they are. A bad Tag still throws at the same point, and the Event invocation after the loop is unchanged.

The same pattern shows up beside this file. One dialog calls PreferencesCatalogues.GetDatabaseLVI, and the units code has single-use char and sVal locals. I'm cleaning those up together so the style stays consistent. I'm not adding a test, because the existing behaviour should keep passing. At most, I'd check that adding a database still puts one item in listViewCats and that the collected list matches the items' tags in order.